`WaterNetworkDesignOptionRealization.HasVariableFeatures` always reports True, even for a realization with no variable valves, tanks, pipes or pumps. Anything that branches on it cannot tell an option with nothing to vary from one that has something to vary. The class has also stopped compiling alongside the current state of the shared Common libraries and interfaces, which the water pump and the new microgrid types are being built against. The property should be true only when at least one of the four maps has an entry. The class should build again without any change to its behaviour.

`HasVariableFeatures` wraps the four key collections, `_valves?.Keys`, `_tanks?.Keys`, `_pipes?.Keys` and `_pumps?.Keys`, in an array literal and asks `IsNullOrEmpty` about that array. The array always has four slots, so it is never null or empty, and the property is always True no matter what the slots hold. I want a check that looks at each collection in turn and treats the property as false only when every one is Nothing or has no entries. A variadic all-null-or-empty helper says this directly, and it handles the common case where a map was never created. A test should cover four cases: all four maps Nothing, maps created but emptied, exactly one map with one entry, and the original all-Nothing realization. Only the one-entry case should give True.

The other edits keep the class compiling, and none of them should change its logic. Unqualified `CopyTo` is probably ambiguous now that more than one imported `UtilFuncs` module exposes a member with that name. The `WaterPump` edit qualifying `VerifyEntities` points the same way. So I qualify the calls in the pipe merge and the fixed-set merge with `Common.Collections.UtilFuncs`, rather than renaming anything shared. `VerifyAllReferencesResolved` still carries an `Implements IEntity.VerifyAllReferencesResolved` clause. I drop the clause and keep the public overridable method, since callers reach it through the class. It is worth checking that nothing calls it through `IEntity`.

In the clone helper, `item.Clone(forWN, copyUID)` no longer resolves cleanly on the generic item. It is probably an ambiguous or hidden overload. Casting to `IWaterEntity` first pins down the water-network clone I mean, and the result is still cast back to `T` and has its references resolved. The early return when `forWN` is already the item's network stays as it is.